The method data services open their SQLite and Access method databases through DbOperator using a short constructor form that no longer fits what the shared database layer probably expects. Loading, reloading and saving method templates should keep working, with no change in behaviour.

In this data service, the full load and the single-kind reload each open the SQLite file in a using block. Both create the operator with just the file name and DbCategory.SQLite. The temp-file writer does the same, and the Access save path does it with DbCategory.Mdb. The framework's DbOperator constructor probably now takes two more arguments between the name and the category, most likely connection credentials. A local SQLite or Mdb file needs neither, so I pass null for both. I do not add a wrapper or a local helper, because the call sites are few and a direct call keeps each using block easy to read. I still need to check that DbOperator treats null as "no credentials" and does not throw on it.

Every caller has to be updated at the same time. That means this file's two loads, the temp-database writer, the Mdb save, and any callers elsewhere I have not yet checked. The connection lifetime stays the same: it is opened once per block and disposed after the last loader. A reload still rebuilds only the chosen data set, and it is still skipped when the file does not exist. A test should show that a real SQLite file still loads its templates, bill items and features through the manager.